The main window misbehaves in several ways. Cancelling first-run setup still goes on to build the folder view. New files get their extension doubled (a.txt becomes a.txt.txt). Interval sync misses its time when the hour changes and can fire early near midnight. The list doesn't refresh when files inside the shown folder are created or deleted. Dropping files onto the list does nothing. The form also has to build against the renamed resource and scheduling types. I want each of these to work as a user would expect: correct names, timely syncs, a live view, and drag-and-drop upload.

I'll start with the build. The form refers to `MisayaResourses` for toolbar, avatar and tray images, and to `SyncMethod.TimeSpan` and `SyncMethod.DateTime`. The resource holder is now `IxrarixResourses`. `DBSystem` and `MixedFileSystem` are classes with nested types, so they need `using static`, which is also how the new tests import `DBSystem`. The schedule modes are now `BlockOfTime` and `PointOfTime`. I'll rename every reference and drop the `LayeredSkin.Drawing` and `BusinessDataWork` usings, which this form no longer needs. `userSync.TimeSpan` and `userSync.DateTime` keep their names, so the schedule arithmetic itself doesn't move.

In the constructor, `initialiseSettings()` runs and then the filter, the sync controller and the folder view are set up unconditionally. If the user cancels setup, the application is exiting and `CurrentSettings.path` is null, so everything after it works on a null folder. Returning right there when the path is null is the smallest fix, and nothing after that point is wanted in that case.

The four new-file handlers split the typed name on '.' and compare `strarry[1]` with `ext`. The split drops the dot, so "txt" never equals ".txt" and the extension is always appended again. I'll put the dot back before comparing rather than switch to `Path.GetExtension`. That keeps the existing "first segment after the first dot" rule, so names like "a.b.txt" behave as they do today. That rule is a separate question from the doubling.

The interval check compares `cur.Hour >= next.Hour && Minute >= next.Minute`. With a last sync at 10:50 and a 20-minute span, next is 11:10. At 12:05 the minute test fails, so no sync happens until 12:10. Near midnight it goes the other way: at 23:55 with next at 00:10 the next day, both tests pass and the sync fires early. Comparing the full `DateTime` values (`cur >= next`) covers the date and every hour boundary. The daily mode already guards with `lastSyncTime` and I'm leaving it alone.

The watcher handlers compare `e.FullPath` with `CurrentFolderPath`. That path names the changed item, so it only matches when the item is the shown folder itself. Comparing the item's parent, via `Path.GetDirectoryName`, is what I mean. Two things still need a look: whether `CurrentFolderPath` can carry a trailing separator or different casing, which would still defeat the exact `Equals`, and that `GetDirectoryName` returns null for a root, which can't happen for items inside the sync folder. I'll also drop the stray space in "explorer.exe ".

`FileSystemListView_Main_DragDrop` is empty. Dropped files should follow the upload button's path. I'll gate on `btn_Upload.Enabled` so a drop works exactly where the button does, keep only real files, hand them to `Uploadfiles` through the same `UploadfilesHandle.BeginInvoke` pattern, and refresh the list in the callback. I'll add a `DragEnter` handler that accepts `FileDrop` as Copy. The designer still has to set `AllowDrop` and wire `DragEnter`. The refresh callback runs off the UI thread, so I should confirm the upload button's equivalent marshals back the same way.

Tests should pin down:
- cancelling setup leaves no view built;
- "a.txt" stays "a.txt", and "a" becomes "a.txt";
- an interval sync fires once a later hour or day passes, and not early across midnight;
- creating or deleting a file in the shown folder refreshes the rows;
- dropping a file uploads it into the current folder, while a dropped directory is ignored.